Leaving the PAN details screen and opening it again makes the state picker show every state a second time, and each further visit adds another copy. The list should show each permitted state exactly once, however many times the screen is opened.

Each time the PanDetails screen opens, the screen-switch code calls _panDetails.submissionScreen.GetPermittedState(). The response handler sorts responseDetails by name and instantiates one stateElementPrefab per entry into stateContainer. Nothing clears stateContainer first, so the buttons from earlier visits stay and the new set is appended after them. The comment at the PanDetails case even records this accumulation. The buttons are named by their index in the sorted list, so the duplicates also have clashing names, and a lookup such as "Options/3" may hit a stale button.

I could skip the request when the container is already filled. But the permitted states could change between visits, so it is cleaner to rebuild. I'll empty stateContainer with UtilityScript.EmptyContainer right before the instantiate loop, and I'll update the PanDetails comment to say the response replaces the buttons. One thing still needs a look: whether EmptyContainer destroys children immediately or deferred. If it is deferred, childCount may be briefly inflated. The test should open Pan and record the container's child count. It should then go back, reopen, and wait until the old first button is destroyed and the count equals the original.